The resources factory hands out pooled and freshly cloned screen objects through runtime `as` casts to `Iw2sScreenObject`. A bad cast quietly yields null and only fails later at the call site. The pool and clone path should carry the interface type directly, so a wrong type is caught when the code is compiled.

Right now the factory pops from `pool` and calls `Clone(Prefabs[i].prefab)`, then applies `as Iw2sScreenObject` to both results. The casts are needed because the pool and `Clone` probably deal in a looser type. If the element is not an `Iw2sScreenObject`, `as` returns null. On the pool branch that means `screenObject.Enable()` throws a null reference. On the clone branch a null is returned to the caller. I want the pool and `Clone` to return `Iw2sScreenObject` themselves, so both casts can go. I could have swapped `as` for a hard cast, but that only moves the failure to a cast exception. It is better to make it impossible for the compiler to accept.

Dropping the casts only compiles if `pool` is typed as a stack of `Iw2sScreenObject`, or something that yields it, and `Clone` returns that interface. So I still need to check where the pool is declared, every place that pushes into it, and `Clone` and anything else that calls it. The flow does not change: the pooled path still calls `Enable()` before returning, and a fresh clone is returned as is. A test should cover two cases. A released object should come back enabled from the pool. With an empty pool, a matching prefab type should give a non-null clone.